The view factory interfaces and the array properties view interface have meaningless names (hxxt, hxxz, hxya, hxwo), and the delay setter is called kqqr. Anyone wiring views or writing tests can't tell what these contracts are for. They should carry descriptive names so the factories are readable.

Today SelectSystemDefinitionViewFactory, ChangeSystemViewFactory and SummaryViewFactory implement interfaces named hxxt, hxxz and hxya. SummaryViewFactory.CreateArrayPropertiesView returns hxwo, which is the interface sidc implements for the loudspeaker array properties panel. Nothing in the factory names tells you which contract you are looking at, and the delay method kqqr hides that it shows the delay with no decimals. I am renaming the interfaces to match what they produce: ISelectSystemDefinitionViewFactory, IChangeSystemViewFactory, IArrayPropertiesViewFactory and IArrayPropertiesView. I am also renaming kqqr to SetDelay. This is a rename only. The MEF Export attributes and the constructors keep their current form.

The rename reaches beyond this file. The interface declarations change. So does sidc's implements clause, along with its explicit SetupType implementation and its kqqr method. The test casts to hxwo change too. Other callers of kqqr or of the old interface names probably exist, perhaps presenters, and still need a look. The existing panel tests should keep passing unchanged apart from the casts.